On the mobile list of received orders, starting a new load while an earlier one is still in flight can leave the screen wrong. This happens when the user changes page or filter quickly. A slower, older response can arrive last and overwrite the newer list and total. An older load that finishes early can also hide the spinner and collapse expanded rows while the newest request is still pending. The screen should always reflect the most recently requested load, and stale results should be ignored.

LoadMobileData shows the spinner, posts the filter and paging request, and awaits the response and its body. It then assigns mobileSiparisList and totalRowCount. On an exception it sets an empty list and a zero total. Its finally block always clears LoadingPanelVisible and expandedItems. Nothing ties a response to the call that issued it. If two calls overlap, whichever one finishes last wins the data. Whichever one finishes first hides the spinner, even though the newer request is not done.

I'll use a monotonically increasing counter on the component. Each call captures its own number at entry. After each await, the response and then the body read, I compare that number with the current counter and bail out if a newer call has started. The catch path gets the same check before it writes the empty state, so a stale failure can't wipe fresh data. In the finally block, only the latest call hides the spinner and clears expanded rows. StateHasChanged still runs unconditionally, which is harmless. Cancelling the HttpClient request with a CancellationTokenSource is an alternative. But it needs plumbing and still requires a guard on the catch path, because the cancellation itself surfaces as an exception. A counter is simpler, and Blazor's single-threaded sync context makes the increment and compare race-free.

A test should start a slow load, then start a fast load, and let the slow one finish last. The list and total should come from the fast call. The spinner should stay visible until the latest call ends. A stale call that throws should not blank the latest results.